Scripts across the game compare a fighter's stance and powerup against bare numbers such as 2, 15 or 11. Nobody can tell which state is meant without looking it up. The checks should read as named states so readers see the intent and the values stay consistent.

In ReflectSenseiScript, both places where the sensei decides whether to drop into a guard check that `beetScript.feetOnGround` is true, that `currentStance != 2`, and that `decisionCooling` is false. Only then do they set `bodyVertInput` to -1 and run the layer-15 box check. The literal 2 is the bracing stance. It is the same value the thorn shrapnel and tooth scripts test to decide whether a projectile bounces back. Because it is only a number, a reader cannot tell what it means, and nothing links these uses together. I'm replacing 2 with `SteadyBeetCon.STANCE_BRACING` in both spots. That keeps the meaning next to the stance field, and the other scripts use the same style with `PowerupScript.PUP_ROCK` and friends.

The behaviour has to stay identical, so the named value must equal 2. I leave the layer mask `1 << 15` and the box sizes alone, because they are not stances. A test should confirm that a sensei already in the bracing stance still skips the guard logic, and that one in any other stance still enters it when not cooling down.